The book (112) and photo (113) achievements, and the archive's "have/total" counters, currently count every saved book or photo entry. That includes entries recorded as not owned (IsGet 0). Players can unlock achievements and see inflated progress without owning the items. Counts should include only owned items.

CheckGetAllPhoto fires achievement 113 when GetPhotos().Count equals 5. CheckGetAllBook fires 112 when GetBooks().Count equals 7. The existing comments admit that these counts include entries SaveBook stores with IsGet 0. So a list that holds placeholders or seen-but-not-owned items can reach the target before the player actually owns everything. The archive window computes haveList and havedBook from the same raw Count, so its progress text is wrong in the same way. I'll filter both lists to entries with IsGet > 0 before counting, in the checks and in the archive display, so the two stay consistent.

I'm keeping the exact-equality test and the fire-on-every-call behaviour as they are, and only correcting what is counted. I'll update the comments to say "owned". Tests should seed books and photos with a mix of IsGet 0 and positive values. They should assert that the achievement does not fire, and the counter does not read full, until the owned count reaches the target.